Several device readings crash or hang when their data is incomplete. The expected-versus-received ratio calculation never finishes when a device reports a poll time of zero or less. The combined MLT velocity, acceleration and zero-to-peak values throw when only one or two axes are present, because they only return nothing when all three are missing. On LoraMini repeaters, the "VOC / CO2" label throws when CO2 exists but VOC does not. These readings should degrade gracefully: no hang, no exception, and the most sensible partial value shown instead.

The ratio loop counts windows from midnight numExpectedDays ago until interval_stop passes today. The bounds probably move forward by pollTime on each pass. If pollTime is zero they never move, and if it is negative they move backward, so the loop never ends. I will require pollTime > 0 in the loop condition. That leaves numExpected at zero for such devices. Rejecting the bad value earlier would also work, but the loop condition is the one place that must hold for the loop to finish. I still need to check how the code after the loop handles numExpected of zero, since a division there could misbehave.

The three combined MLT properties guard with an AND across the X, Y and Z values, then dereference all three. So one missing axis gets past the guard and throws, which the existing comment admits. Since every axis is needed to build the result, the guard should be an OR: return null if any axis is missing. I will update that comment to match. Showing a partial magnitude from two axes would be misleading, so null is the honest answer.

For LoraMini_RPT, the code already returns VOC when CO2 is absent or reads "0 ppm". Otherwise it prepends VOC.StringValue without checking VOC, so a missing VOC throws. I will read VOC once into a local and only prepend it when it exists, otherwise returning the CO2 entry alone. The comment should say so.

Tests should cover: a pollTime of zero and a negative one both finish; each combined MLT property returns null with exactly one axis missing and still returns a value with all three present; and the repeater label gives "VOC / CO2" with both values, CO2 alone without VOC, and VOC when CO2 is "0 ppm".